The barcode flow-number allocation code has a local variable named with a misspelling ("incerment"). It makes the code harder to read and search. Rename it to the correctly spelled word so the code reads cleanly, with no change in behaviour.

Inside the KDTransactionScope block, the code computes initSeed from Seed, count and Increment. It then computes a local as count times Increment, and that local is spelled "incerment". The local is passed as the third format argument to string.Format over strSqlBuilder, after the CodeRuleId and initSeed, and the result runs through DBUtils.Execute together with paramList. The typo causes no bug. It only makes the name differ from the Increment property it is derived from, and it makes a search for "increment" miss it.

I'll rename it to increment and update its one use in the format call. The value and the argument order passed to string.Format stay exactly as before, so the SQL text and the transaction behaviour do not change. The lowercase local does not collide with the Increment member, because C# is case-sensitive. This fits the other small readability cleanups happening alongside it, such as clearer local names and dropped temporaries. A test only needs to confirm that allocation of flow numbers still produces the same FNUMMAX progression as before.